The dot-reset and highlight-clearing code in the phy_gao_001 experiment is harder to read than it needs to be. Every place that changes a dot's color wraps the dot's `mesh` reference in an explicit cast to `Renderer` before setting its material, even though that reference already offers `material` directly. The same noise appears in several other experiment scripts. I want these statements to read plainly, with no change in behavior: dots must still turn black or red in exactly the same situations as today. The goal is to make the code easier to maintain.

Right now the phy_gao_001 class has several loops over the children of `dotTra` (sometimes reached through `instance.dotTra`), and each loop fetches the child's `phy_gao_001_Dot` component. In one pattern it clears `isGreen` and then sets the material to `redMat` if `isRed` is true, or to `blackMat` otherwise. In the other pattern it clears both `isGreen` and `isRed` and sets the material to `blackMat` in each case. Every one of those material assignments is written as `((Renderer)(... .mesh)).material = ...`. The logic is sound. The cast is just clutter that makes long lines even longer.

The cast is redundant only if the `mesh` field on `phy_gao_001_Dot` is declared as `Renderer` or a subclass of it, most likely `MeshRenderer`. I still need to open that class and confirm the declared type before I touch anything. If the field were typed as something broader, such as `Component`, the explicit cast would be doing real work, and taking it out would break the build. The name `mesh` hints that it could be a `MeshFilter`, but that is unclear. A `MeshFilter` cannot be cast to `Renderer` at all, and the current code presumably compiles and runs, so the field is probably a renderer type. Once the type is confirmed, removing the cast changes nothing at runtime. `material` is a property on `Renderer`, a `MeshRenderer` reference resolves to that same property, and no overload or hiding member gets in the way.

I am deliberately doing the smallest possible edit: dropping the cast and nothing else. The code invites a bigger cleanup. The same `GetComponent<phy_gao_001_Dot>()` is called up to three or four times per child in each branch, and caching it in a local would be both faster and far easier to read. I am holding that back so this change stays a mechanical, obviously behavior-preserving pass that is easy to review.

For the same reason I am not touching an oddity in one loop. Its material writes go through `instance.dotTra`, but its `GetChild(0).gameObject.activeSelf` check uses plain `dotTra`. Those two expressions may or may not point at the same object, and reconciling them belongs in a separate change where its effect can be judged on its own. Every condition and every choice between `redMat` and `blackMat` stays exactly as it is.

The same kind of cleanup is happening in other scripts: `MeshRenderer` lookups cast to `Renderer`, `Transform` children cast to `Component` before `GetComponent`, `Image` fields cast to `Graphic` before reading `color`, and an `int` expression cast to `float` inside a `Vector2` constructor. Each one is an upcast or an implicit conversion the compiler already performs, so the same reasoning applies. I should search the rest of the project for leftover `((Renderer)` and `((Graphic)` patterns so the style ends up consistent rather than half done.

There is no logic here to unit test. The check is that the project compiles cleanly. Then, in the phy_gao_001 scene, I should confirm that green dots go back to black, and that a dot flagged red keeps its red material after the green state is cleared in the branch that handles that. I should also confirm that the full reset paths turn every green or red dot black. If those visuals match the current build, the change has done its job.